A new session today starts from a completely empty model. There is no project, site, building or storey, so the first thing anyone does has no level to sit on, and project-level settings have no project to live on. A new session should instead open on a ready spatial skeleton: a project, its site, its building and one ground-floor storey at ±0.00. Undo should not be able to take that skeleton away. A second gap is in redrawing. When an element changes, other elements whose bodies depend on it, such as a terrain voided by a platform, keep showing stale geometry until they are edited themselves.

At present `Data` starts as `ModelData.Empty`, and the constructor only registers the boolean service and the modules. Plenty of code reaches for `Spatial.Project(m)` or `Spatial.Storeys(...).FirstOrDefault()`. On a fresh session those come back null. I want a static `NewProject()` that builds the starting model: an IfcProject, IfcSite and IfcBuilding, plus a `Spatial.Storey` called "Ground floor" with elevation 0.0 and height 3.0. Three `Assemblies.Aggregates` relations chain them from project to site to building to storey. The ids are plain fixed strings ("project", "site", "building", "storey"). That is fine because the model is brand new and `NewId` has nothing to clash with. The catch is history. If the first undo point is the empty model, undo could strip the skeleton. So the constructor calls `History.Clear(Data)` to make the seeded model the baseline. I still need to check that `Clear` takes the model as its new base. The constructor is also the natural place to register the session's own queries, so I call `CoreQueries.Register(Registry, this)` before the modules register. That way modules can rely on the queries being there.

For the redraw, `DiffOf` currently emits only the ids it was handed, plus the relations among them. A terrain whose body is cut by the platforms that void it is never re-meshed when a platform moves. I could have each command list its dependents, but that spreads the knowledge across every module. The relations already encode the dependency, so I follow them in `DiffOf`. I gather the relations of each touched id, and the relation itself when a touched id is a relation. I skip `Spatial.Contains` and `Assemblies.Aggregates`, because those describe placement rather than shape. Including them would re-mesh a whole storey whenever one wall changed. From the rest I take the relating and related ends and keep those that exist and are not already touched. Each one gets `RenderRemoved` and, if `Geometry(id)` yields anything, fresh meshes.

Some edge cases need care. I need `ids` materialised once into `touched`, so it isn't enumerated twice and so the membership check works. Deleted ids drop out because `Data.Get(x)` is null. Dependents are only re-rendered: they get no new model node in the diff, since their data didn't change. The walk is one level deep, which is enough for voids, though chains would need more.

Tests should cover a few things. A new session should have exactly one storey at elevation 0 under building, site and project. Undoing to the start should leave the skeleton in place. Moving a voiding platform should put the terrain in both `RenderRemoved` and `Render`. Editing a contained element should not redraw its storey.